When a presentation is exported to XML, the deponent attribute always comes out empty, even though the presentation has a deponent set. The attribute is also written twice, and the deposition date never appears at all. Reports built from this XML lose both facts. The output should carry the real deponent once and include the deposition date.

In the XML-building block, strDeponent is passed to AddAttribute for XML_ATTRIBUTE_PRESENTATION_DEPONENT, but it is never filled from the Deponent property. The comment even says the value is written as an empty string. That same call then appears a second time, and DepositionDate is never written. The duplicate looks like a slip where the deposition-date line was meant to go. I assign Deponent to strDeponent just before the call and keep the local, rather than passing Deponent directly. It is probably declared and used elsewhere in the method, so it needs a quick check. I also turn the second deponent call into one for XML_ATTRIBUTE_PRESENTATION_DEPOSITION_DATE with DepositionDate.

Several things still need a look. I need to confirm that constant exists, that an AddAttribute overload accepts DepositionDate's type, and how a null Deponent or an unset date is handled. The reading side should expect the date attribute too. A test should build a presentation with a known deponent and date, serialize it, and assert that each attribute appears once with the right value.